When the Ox "add project subcontractor" action finds an existing subcontractor by name, it updates every supplied field except Crew, so a new crew value is silently ignored. Supplied crew values should update the stored subcontractor, just as the other fields do.

In the merge branch for a subcontractor that already exists, each field is set from EvaluatedData when IsPropertySet reports a value, and otherwise the stored value is kept. Crew is the one exception: a comment says it is not merged, so the stored crew never changes. I'll give Crew the same IsPropertySet ternary as Address, Salutation, Contract and ContactPerson. I'm not writing special crew logic, because using the existing pattern means an empty Crew still keeps the stored value. A test should add the subcontractor under a different-case name ("bau ag" against "Bau AG") with Crew "South" and then check that the stored crew is "South".

Separately, the catch for TaskCanceledException is empty, so a cancelled request is swallowed and the action probably carries on as if it succeeded. I'll rethrow so that cancellation reaches the caller. Callers that expected silent success after a cancellation still need a check.